The BLDC settings screen casts the set-point tolerance to int again when it assigns it to the combo box's selected index, even though it is already an int. This is noise that adds warnings and clutter. Clean it up without changing behaviour.

In the BLDC settings screen, `speedTolerance` gets its value by casting `Set_Point_Tolerance` to int. That value comes from either `BLDC_Profile_Object` or `Offline_BLDC_Profile_Object`, depending on `Classes.ZoneController.ControllerConnected`. The code then assigns `(int)speedTolerance` to `setPointToleranceComboBox.SelectedIndex`. The variable already holds an int, because that is the type of the value assigned to it, so the second cast does nothing. It only draws a redundant-cast hint. The same pattern appears in three places: once in the load path and once in each branch of the connected/offline check.

I'm removing only the cast on the `SelectedIndex` assignments. I'm keeping the casts on `Set_Point_Tolerance` because its declared type probably isn't int, and dropping that conversion could break the build or change behaviour. The selected index stays exactly the same, and so does the surrounding try/catch and cursor handling. A test doesn't need to cover anything new. It only has to confirm that the combo box still selects the tolerance index in both connected and offline modes. Other files in the changeset probably get the same cleanup.